Writing binary data for a device and index that has no stored entry yet goes wrong. The empty entry is created, but the rest of the write does not use it. Chunks that should be appended at the end of the stream are dropped instead. Writes to a fresh area should persist correctly.

In the first path, when there is no data for the device key and index, the code calls AddData to create an empty entry anchored at start. It then carries on with binData still holding the old, missing lookup result. I re-fetch it with GetData right after the add so the following logic works on the new entry. I'm not adding a separate code path for the fresh case. Re-reading keeps the existing flow intact. I should still check that nothing between the add and the later uses assumes binData is null.

In the append path, the offset subtracts both binAreaInfo.Start and binAreaData.ValidStart from start. That probably double-counts the base, since ValidStart already looks absolute. As a result the offset rarely equals Data.Length, so valid continuations are dropped. Measuring against ValidStart alone matches the stated rule that data is appended only where the stream ends. A test should write to an empty area, append a contiguous chunk and confirm both land, and check that a gapped chunk is still rejected.